Several test classes each define their own way of picking the enemy unit blueprint: they take the first blueprint from the content database. This duplication risks the tests drifting apart. The enemy humanoid should be defined once and shared by every test, so later changes happen in one place.

DefenseTests has a private static Humanoid property that returns DM.ContentDatabase.Instance().GetAllUnitBlueprints().First(), and Enemy(x) places that blueprint on Team.Blue at z = 20. Another test class has the same property. A third test writes the lookup inline when it places an enemy. None of them is wrong today. If the enemy blueprint ever changes, though, it has to be changed in three places, and one could be missed. The test Plugin class already holds shared helpers such as FreshScene, so I'll put a public static Humanoid there, with a note that it is the game's base humanoid.

Every caller then uses Plugin.Humanoid. Plugin needs System.Linq and Landfall.TABS imports. DefenseTests no longer uses LINQ and can drop its System.Linq import. The other class still uses Where and ToArray in Named, so it keeps its own. Behaviour should stay exactly the same because the expression is identical. The existing tests passing unchanged is enough to confirm that, and no new test is needed.